The interop enum definitions for AxisVM are being cut down to one name per value. The old aliases are going away, such as the wsrt… roof types, the rfp… internal-pressure values and the sm… SIA large-roof modes. This file still uses those aliases in its snow and wind load export, so it will stop compiling. Some aliases also carried values that differ from the names kept for the same meaning. The snow and wind export should use the surviving enum names and agree with the other export paths. The SIA large-roof mode, roof-type checks and internal-pressure coefficient choice must land on the correct values.

Today this export path fills the snow and wind load parameters using several enum members that are about to be dropped. For SIA 261 snow it picks ELargeRoofModeSIA.smCustomSize or smMaxSize3m2zk depending on customMaxSize_SIA. For each wind substructure it compares tleStruct.roofType.t against wsrtFlatRoof, wsrtMonoPitchRoof, wsrtMonoPitchPlus and other wsrt… members. It also branches on InternalPressure being rfpMappedCoeffs or rfpDefinedCoeffs. None of those names survive the enum cleanup, so the file has to move to the kept names.

This is more than a rename. The old members had numbers of their own: smCustomSize is 7 and smMaxSize3m2zk is 8. The kept LRM_CUSTOM_MAX_SIZE and LRM_SIZE_FORMULA are 2 and 3. Likewise rfpMappedCoeffs is 10 and rfpDefinedCoeffs is 11, while RIP_OPENING is 2 and RIP_INTERNALCOEFFICIENTS is 1. So the current code probably sends, and compares against, values that mean nothing to the program. The most visible effect is likely that neither the mu branch nor the cpi branch ever fires, so those coefficients are silently dropped. The roof-type members had numbers too, so I map each one by meaning, not by reusing its old value.

For the mapping I follow what the other export paths are switching to, so that all of them treat the roof types the same way. Internal pressure is copied for FLAT_ROOF, WSRT_MonoPitchRoof, WSRT_ReversePitchRoof, WSRT_TripitchRoof and WSRT_DuopitchRoof. Torsion and friction are skipped for WST_CANOPY and WSRT_UnClosedSpecialRoofs. Multi-span and blockage go with CANOPY_MONOPITCH and CANOPY_DUOPITCH. Solidity and blockage go with WST_FREESTANDINGWALL. Flat-roof edge parameters stay tied to FLAT_ROOF. The SIA mode becomes LRM_CUSTOM_MAX_SIZE when the custom maximum size is set, and LRM_SIZE_FORMULA otherwise. Mu goes with RIP_OPENING and cpi with RIP_INTERNALCOEFFICIENTS. I could instead pass raw integers or add a local translation table. But the enum is now the single source of truth, and named members keep the three call sites easy to compare.

The order of the branches matters. The blockage check for canopies and the freestanding wall comes before the InternalPressure checks, so those roof types never reach the mu/cpi branches. For roof types outside the internal-pressure list, InternalPressure keeps whatever default the parameter object starts with. If that default is RIP_UNDEFINED or the zero member, neither coefficient branch runs, and that is the intended outcome for those types. I should still check the default value to be sure it isn't RIP_OPENING by accident.

Other code needs attention as well. The other files referencing the removed members are being updated along the same lines. Anything else still using the removed load-case, cross-section, analysis-type or load-group aliases will fail to build. A solution-wide build is the real check. I should also confirm the Grasshopper-side dropdowns that fill roofType and internalPressure produce the kept members. If they enumerate names or store old numeric values, saved definitions could map to the wrong type.

Tests should pin the mapping down. With SIA 261 and customMaxSize_SIA true, the mode should be LRM_CUSTOM_MAX_SIZE; when false, LRM_SIZE_FORMULA. A FLAT_ROOF substructure with RIP_OPENING should get Mu_Xp through Mu_Ym filled. The same roof with RIP_INTERNALCOEFFICIENTS should get the cpi values instead. A CANOPY_DUOPITCH substructure should get blockage values and multi-span data but no mu or cpi. A WST_CANOPY substructure should leave the torsion settings unset. Ideally one test would check that the different export paths produce the same parameters for the same input.